The serializer's table that turns the admin request-type number from the wire into an enum value still uses the old member names. The admin request-type enum now uses new names, and some numbers mean something different than before. For example, 0 is now the "unknown" type rather than a ping, and 100 now means creating a fake player. Until the reader matches the enum, admin requests either fail to build or decode to the wrong kind. The wire numbers must stay exactly as they are, so existing clients keep working. Numbers that are not recognised must still be rejected.

The reader now switches on the varint it reads for the admin request type. Each known number sets `requestType` to one member of `com.torvinex.wolf.admin.AdminReqRepType`. The known numbers are 0, 100, and the run from 20010 through 20077. Any other number falls to the default branch. Its comment says an unknown kind number throws, so the whole request is rejected. Every case uses the old SCREAMING_CASE members: `PING`, `GET_PLAYER`, `MATCHING_STATS`, `GET_ERROR_REPORT` and so on.

The problem is that the enum no longer matches those names. Its members are now PascalCase, and a few numbers carry a different meaning. Zero is `UnknownAdminReqRepType`, and 100 is `CreateFakePlayer`. The old `GET_ERROR_REPORT`, `GET_BATTLE_INFO` and `GET_CMS_VERSION` become `ErrorReport`, `BattleInfo` and `CmsVersion`. `START_KINGDOM_LEAGUE` becomes `AdminStartKingdomLeague`. Promo-code names such as `CREATE_PROMOCODE` and `LIST_PROMOCODEFILES` become `CreatePromoCode` and `ListPromoCodeFiles`. The rest are straight case conversions. The same rework is happening to `com.torvinex.wolf.commands.ReqRepType` in its writer and reader. There, 0 becomes `UnknownReqRepType`, 1 becomes `Batch`, 7 becomes `SaveBattle`, and so on. So this table is one of several that have to follow the new enums.

I am keeping the wire numbers fixed and changing only the member each case assigns. The numbers are the contract with whatever sends these messages, so renumbering would break every peer. I could replace the switch with a plain cast from the integer to the enum. I am not doing that, because the cast would quietly accept numbers that have no member, such as anything between 1 and 99, between 101 and 20009, or above 20077. The explicit table, with its throwing default, is what rejects those today, and I want to keep that behaviour.

Zero is the case that needs the most care. The comment above it says wire value 0 means PING. It also says 0 is the default of the local, so a message that never sends field 3 on a new instance looks like a PING. With 0 now meaning `UnknownAdminReqRepType`, a message with no request type reads as unknown instead of as a ping. That seems to be the intent of making zero the unknown member. However, the comment will then describe behaviour the code no longer has, so it needs a look. I also need to check how callers handle the unknown value. Before, a bare message was probably dispatched as a ping; now it may be handled differently. Wire number 100 needs the same kind of check: anything that treated it as a player lookup must now expect fake-player creation.

The matching writer for the admin type probably needs the same mapping in the other direction, so that each member writes back the number it is read from. I still need to look at that. The same applies to any other generated readers and writers that reference `AdminReqRepType`. Handlers that switch on the old member names also have to move to the new ones, or they will not compile.

A test should decode every known number, 0, 100 and 20010 through 20077, and check it against the expected new member. It should pay particular attention to 0 → `UnknownAdminReqRepType`, 100 → `CreateFakePlayer`, 20019 → `ErrorReport` and 20055 → `AdminStartKingdomLeague`. It should round-trip each member through the writer and reader. It should assert that a number with no case, such as 20078 or 1, still throws. Finally, it should pin down that a message without field 3 comes back as the unknown type.